CFQL parsing of method and view bodies is moving to a new recursive-descent parser, and view bodies now produce that parser's node types. The view persistence code, which builds the select statements for views, still expects the old script-expression parser's types. Until it is moved over, view filters and view property persistence expressions cannot be resolved against the new parse output, and executable view bodies may not be recognised as snippets. Views should keep generating the same SQL as before, with the old expression types no longer needed.

The view select builder walks a parsed expression tree. CreateSelect switches on the statement's Type over the ExpressionType values. Exists becomes an is-not-null condition. For In, it casts the right operand to ListScriptExpression and recurses into each element. For Value, it casts to ValueScriptExpression and takes its Value. A ParameterReference is reported and dropped. For Identifier, it casts to IdentifierScriptExpression and handles plain names, dotted paths and enumeration values, and it expands a set property into "Name.*". Every other supported operator goes through ProcedureStatementUtilities.ParseOperationType, and an unknown type throws "Unknown expression type". Earlier in the file, a body node is treated as raw SQL when it is a SnippetBody. A view property's persistence expression is wrapped in an IdentifierScriptExpression inside a SqlSelectPartialBody, which is constructed with a null SqlBodyParser.

The new parser produces different types for the same ideas. QueryExpression exposes Left, Right and ExpressionType. QueryIdentifierExpression carries Name, and a QueryValueExpression carries Value. View bodies come back as BodyNode, and executable ones as SnippetBodyNode. The old type names no longer describe what reaches this code. One detail matters most: the operator is now read through ExpressionType, not Type.

I could write an adapter that converts the new tree back into the old script types. That keeps two parallel hierarchies alive for no gain. The new QueryExpression still uses the same ExpressionType enumeration, so every case label, every ParseOperationType call and the error message keep their meaning. A direct switch of types is the smaller and clearer move. The recursion into CreateSelect, ResolveDottedIdentifier, ParseEnumerationValue and CreateRelatedPropertyExpression stays structurally the same. The parameter types change from ScriptExpression to QueryExpression and from IdentifierScriptExpression to QueryIdentifierExpression.

There are some edge cases. The In case must keep its "as" check with the null guard, because the right operand may not be a tuple. The Value case relies on the parser always building a QueryValueExpression for that type, and I should confirm that the new parser keeps that promise. The identifiers I create myself, such as "Name.*", the remainder after the first dot, and the bare property name, use the single-argument constructor. They come out unquoted and not nullable, which matches the old behaviour, since the old type had neither notion. The snippet check must target SnippetBodyNode. Otherwise an executable view body would fall through into select building and probably fail or produce nonsense.

The null passed to SqlSelectPartialBody is cast so the compiler can pick a constructor overload. The cast has to name QueryParser now, which means that constructor has to accept it. I still need to check how SqlSelectPartialBody and SqlSelectBody are declared, and whether ProcedureStatementUtilities.ParseOperationType still takes ExpressionType. Any other callers of the old script types elsewhere in persistence probably need the same treatment before those types can go away.

Tests should cover the behaviour that must not change. A view filter with equality and comparison operators should produce the same conditions as before. An In list with several values should build one entry per element. A dotted path through a relation should add the join. A set property should expand through its relation at the next level. An enumeration value written as Type.Member should resolve. A parameter reference in a view filter should be reported, not emitted. An executable view body should stay raw SQL. A view property with a persistence expression should resolve, and a property that persists nothing should still raise the existing error.